The generated match statistics image has two problems. The numbers in the Frags, damage/hits, Deaths, received damage/injured and Accuracy columns are not centred under their headers; they sit noticeably to the left. Player names are also cut shorter than the column would allow. Separately, the generator leaks image and bitmap resources every time a table is rendered. Over a long session this wastes memory and GDI handles, and the header, footer and logo files can stay locked. The numbers should be properly centred, names should use the available width, and repeated renders should not leak.

The rendering routine builds the statistics picture on `graph`. It draws an optional header image `pichead` at 800 by 70, then a row per player. Each row has a truncated name and five numeric columns centred on fixed x positions: 360, 450, 540, 630 and 720. After the rows it draws an optional footer `picfoot` and a club logo `piclogo`, flushes, and sets up a JPEG quality encoder. Before the encoder setup it also creates `pic` through `Image.FromHbitmap(bmp.GetHbitmap())`.

The centring error comes from a mismatch between measuring and drawing. Each numeric cell computes its offset with `graph.MeasureString(value, Bigfont).Width / 2`, but the text is drawn with `Smallfont_player`. Bigfont is wider, so the half-width being subtracted is too large and every number shifts left. The name truncation loop has a similar problem. It trims `regnameP` until its width under `Bigfont` fits below `MassWidthSectors[0]`. The name is probably drawn in `Smallfont`, so this over-estimates the width and trims more characters than needed. The fix is to measure each string with the same font used to draw it. That means `Smallfont_player` for the numeric columns and `Smallfont` for the name check. I still need to confirm that the name's DrawString really uses `Smallfont`.

On resources, `pichead`, `picfoot` and `piclogo` are loaded inside their respective blocks and never released. They are probably loaded from files under the startup path, and images loaded that way usually keep the source file locked until disposed. Each is used exactly once, in a single `DrawImage` call, so I can dispose it right after drawing, inside the same block. A using statement would be tidier, but the load calls sit earlier in those blocks and restructuring them means more churn. A plain `Dispose()` after the draw keeps the change small. The edge case I have to respect is the disposal happening only where the image was actually created. Putting the call inside each existing branch guarantees that, so a missing header, footer or logo file never touches a null.

The `Image.FromHbitmap(bmp.GetHbitmap())` line is worse. `GetHbitmap` returns a native GDI handle that the caller must free with DeleteObject, and here it is never freed. Every render leaks one handle and a full-size native bitmap, which eventually exhausts the process's GDI handles. It also makes a redundant managed copy, because `bmp` is already a drawable Bitmap that can be encoded directly. I intend to drop the conversion rather than wrap it with a DeleteObject P/Invoke, since the copy serves no purpose.

That means I must check every later use of `pic` in this method. The save call after the encoder setup has to use `bmp`, or `pic` must be assigned from it without the HBITMAP round trip. If anything still reads `pic` after this point, it would get a null or stale image. Whatever the rest of the code does with `pic` needs a look before I consider this done.

For verification, a test should render a table with known values and check the left edge of each number. For each column it should equal the fixed centre minus half the `Smallfont_player` width. A long name should keep as many characters as fit in `MassWidthSectors[0]` under `Smallfont`. For resources, after a render the header, footer and logo files should be deletable or overwritable, showing they are no longer locked. Many renders in a row should leave the process GDI handle count flat. The output JPEG should still be produced with the same dimensions and content.